The loading flag in the survey results page is named `isInitialiedAllVariebles`. The name is misspelled and awkward, which makes the page harder to read and search. The same misspelled flag is also used in a sibling results page. Rename it in both pages to a clear, correctly spelled name without changing any behaviour.

In this page the private bool gates the render tree. While it is false, BuildRenderTree emits only the spinner markup and the footer. OnInitializedAsync sets it to false at the start and to true after the downloads and the agent join have run and the deferred filter on Answers by SurveyId has been assigned. The problem is only the identifier: "Initialied" and "Variebles" are typos, and the name describes the flag poorly. I am choosing `isInitialized` because it says exactly what the flag tracks and reads naturally in the `if (!isInitialized)` check. I am not touching the spinner markup or the sequence numbers, since the render frames must stay the same.

The other page that shows answers uses the same misspelled field in the same three places: the declaration, the reset at the top of OnInitializedAsync, and the set after loading. I rename it there too so the two pages stay consistent. The field is private, so nothing outside each class can refer to it. A project-wide search for the old name should still confirm that no markup or partial class uses it. No test is needed beyond a build and a quick check that the spinner still gives way to the content.